After the player wins, the arena's end screen does not hold still. The spawner still starts new waves once no enemies are left, so the big ending text can change after it is first shown. The ending should stay exactly as first picked.

EnemySpawnManager.Update calls SpawnWave on any frame where FindGameObjectsWithTag("Enemy") returns nothing. Its comment says this includes the scene's first frame. It never looks at Game.won, so once the last enemy is gone after a win, a fresh wave spawns. Whatever picks the ending from GameController's goodEndings probably runs again from there, which would rewrite BigText. The smallest fix is to gate spawning on !Game.won right in that condition and to extend the comment to match. I would rather stop the wave at its source than guard the ending text, because a stray wave after the win is wrong in itself.

The win test should run about 20 more frames after the ending appears and assert that BigText still equals the first value on every frame. While I am in these tests, I also want to pin the hurt-frame behaviour. Pressing Space during hurt frames should play no "sound dodge" and should not end the hurt early, and "sound damage" should still be counted once.